Exporting pedigree images from the horse search form does not work properly when the program runs under Mono on Linux or macOS. The images should land inside the folder the user picks, but they do not end up there as files of that folder. Each horse's image should be saved in the chosen folder with the same file names as today, for example "don juans_P.png" at scale 2. Windows must keep working exactly as it does now. This matters because the application is also meant to run under Mono.

In the export loop of frmBuscador, every file name is built by joining CarpetaASalvaImag, a literal backslash, the horse's name in lower case without apostrophes, and a suffix. One name with no suffix is built before the scale check and then replaced in each branch: "_M.png" at scale 1.5, "_P.png" at scale 2, and "_G.png" otherwise. On Windows the backslash is the path separator, so this works. On Unix-like systems under Mono the backslash is an ordinary file name character. Each image is then probably written next to the chosen folder, as one file whose name contains a backslash, rather than inside it. Other parts of the project are being adjusted for Mono too, such as the landscape print preview, so this fits that same effort.

The fix is to use IO.Path.DirectorySeparatorChar in place of the literal, in all four places the name is built. Path.Combine would also work. I prefer to keep the existing concatenation and change only the separator, because the four lines stay parallel and easy to compare. On Windows the separator is still a backslash, so the output there is identical. I will also join everything with & instead of mixing & and +, which removes the odd operator mix. The name cleaning, the thumbnail sizing through CInt, and the Png save all stay as they are.

One edge case: if CarpetaASalvaImag already ends with a separator, the path gets a doubled separator, just as it does today. That is usually tolerated. A test under Mono should export at scales 1, 1.5 and 2 and check that each file exists inside the selected folder with the expected suffix. A second check should confirm that the Windows paths are unchanged.